The radio attributes data-access class exposes methods with misspelled names, SelectCatagories and SelectLanuages, and uses the same misspelling in local variables. These typos make the API awkward to find and read. The methods should have correctly spelled names, with callers updated and behaviour unchanged.

Right now DALRadioAttributes.SelectCatagories loads the XML file at _xmlPath if it exists. It reads the children of the "all/catagories" node and returns their inner text as a list. SelectLanuages does the same job for languages. Both public method names are misspelled, and so are the local variables catagories and nodeCatagories. I want to rename them to SelectCategories and SelectLanguages and fix the local names. Nothing else about how they work should change.

One edge case matters. The XPath string "all/catagories" has to stay as it is, because it matches the element name in the existing XML data file. If I corrected it, the lookup would return null and ChildNodes would throw on existing files. So only the C# identifiers change. The form that fills cmbCatalog and cmbLanguage from these methods has to call the new names. I also still need to check the project for any other callers. The build will catch any I miss. A useful check is that the combo boxes still fill from an existing XML file.